The geometry test classes each carry their own private copies of the same point-building and point-comparison helpers. Keeping identical copies in sync is error-prone: a tolerance or message tweak in one class silently diverges from the others. The tests should share one definition.

Right now CoreTests, EditTests and PolylineTests each declare a private static P(x, y) that builds a CadPoint. They also each declare an AssertPoint that checks CadPoint.PointEQ and reports "expected …, got …". CircleTests has only its own P. Another test class in the same namespace, the hatching one, probably wants them too. If I change the failure message or the comparison in one place, the others drift. I'll move both into a single internal static class in the test namespace. Each test file then pulls it in with a using static directive, so call sites keep writing P(...) and AssertPoint(...) unchanged.

I prefer this to a common base class, because these are plain xUnit classes with no shared state, and using static leaves the bodies untouched. Class-specific helpers like Pts, AssertPoints, Inside and LineDistance stay local, since they are not duplicated. The private P and AssertPoint copies must be deleted in every file that gets the using. Otherwise the compiler should prefer the class's own member, and the duplication would quietly remain. Existing tests passing unchanged is the check.